The generated client proxies for the Retrospect engine are full of casts that do nothing. Property getters cast a field to the type it already has. Decoder and formatter calls cast their result to a base type, and integer literals are cast to int. When RVolume[] and RRestorePoint[] value arguments are encoded, the array is wrapped in a new DAG_1d_* object only to be cast straight back to an array. This clutters the code, raises redundant-cast warnings and probably allocates on every call. I want these proxies cleaned up with no change in wire behaviour.

The proxy methods work today, but much of their text does nothing. The getters for BackupSelectors, BackupScheduleDays, DupeSelectors and DupeScheduleDays cast their backing field to DAGproperty_1d_DAG_string, and that is already the property's type. Each array-returning method passes `_deformatter.Decode_valresult_start(...)` through a `(DAGdeformatter)` cast before it reaches DAGvalueArrays._decode. The volume-taking methods build a `new DAG_1d_RVolume(...)` from the array in `sources._value` or `destinations._value`, cast it back to RVolume[] and then encode it. The restore-point method does the same with DAG_1d_RRestorePoint and `rpts._value`.

The casts to DAGdeformatter and DAGformatter look redundant, because nearby lines in the same file already hand these results to encoders without one. `DAGbuiltinArrays._encode(_formatter.Encode_valarg_start(2), selectors)` and `DAG_date._encode(...)` are two examples. The wrapper round trip is worse than noise: it builds a temporary object and then converts it back to an array, probably allocating, and possibly copying, on every call. Encoding `(RVolume[])sources._value` directly should put the same elements on the wire.

I will remove each cast rather than suppress the warnings, because the goal is readable proxies. Keeping the wrapper but skipping the conversion would still leave an allocation with no purpose. I still need to confirm two things in the project. First, the backing fields such as _BackupSelectors must really be declared as DAGproperty_1d_DAG_string; if they are declared as a base type, the bare return will not compile. Second, Decode_valresult_start and Encode_valarg_start return types that _decode and _encode accept directly. If DAGvalueArrays._decode or _encode has several overloads, dropping the cast could change which one is chosen, so I need to check that resolution still lands on the DAGdeformatter and DAGformatter overloads. The property setters keep their `(DAG_string[])value` conversion because that cast does real work.

Behaviour must not change. The null check on `_value` stays exactly as it is, so a wrapper with no local array is still sent as a reference argument through Encode_refarg at the same index. A wrapper built from GetBackupSources' result still takes the by-value branch. If constructing DAG_1d_RVolume used to copy the array, the direct path now encodes the caller's own array. Encoding only reads it, so that is probably harmless, but I should confirm that _encode does not modify it.

The same cleanup belongs in the other generated proxy files. In those files, `(int)` casts on hex literals passed to Decode_valresult_start, and `(DAGformatter)` casts on `Encode_put_start` results, serve no purpose either. Generated files I have not looked at probably need the same treatment, and the generator templates may need it too so the casts do not come back.

A test should check that encoding a method call with a non-null RVolume[] for sources and destinations, or a non-null RRestorePoint[] for rpts, produces the same request bytes as before. It should also check that a wrapper with null `_value` still sends a reference argument at the same index. The array-returning methods should decode the same results. The four property getters should return the same field instance as before.